The phrase group proxies in the phrase selection dialog take a boolean that is named as if it says where the phrases come from ("custom" or not). What it actually decides is whether the user may change the phrases in that group. The name is already wrong in practice: project phrases are passed as "custom" although they are not the custom search phrases from the settings. Anyone reading or adding a group has to guess what the flag really does. The argument should be named for the permission it grants, with no change in behaviour.

The dialog view model builds the Shall and Should sections the same way. Each has three PTSelectablePhraseGroupProxy containers, with Parent set to the dialog. The standard container is built with isCustom: false and filled from AppSettings.StandardSearchPhrases. The custom container is built with isCustom: true and filled from AppSettings.CustomSearchPhrases. The project container is also built with isCustom: true. So the flag is really separating "locked" from "editable" groups, and the project group shows that it is not about origin. The proxy probably uses it to decide whether editing actions are offered, but I still need to check how it is used inside the proxy before settling on the final name.

I considered replacing the boolean with an origin enum (standard, custom, project), because the three containers make that look natural. I am not doing that. The proxy does not need to know where its phrases came from; it only needs to know whether they can be modified. An enum would push that mapping into the proxy and invite branching on origin later. Renaming the parameter to describe the permission keeps the same two-way meaning and makes each call site read correctly.

Every call site uses a named argument. Once the parameter in the proxy's constructor is renamed, any caller still passing isCustom stops compiling. That is useful, because it finds every caller, including any outside this dialog. I will also rename whatever field or property the proxy stores the value in, so the meaning is consistent throughout. The values at each call site do not change: false for standard, true for custom and project. A test should pin that down by checking that the standard Shall and Should groups reject modification while the custom and project groups allow it.